When the image check in the page-fetch dialog is aborted, the dialog still closes reporting OK, so the caller treats an interrupted fetch as a success. An abort during the image check should stay an abort. Closing the dialog should also release its download client.

In both completion paths, the method awaits checkImageLocAsync and then sets DialogResult to OK unconditionally. The image check can probably set DialogResult to Abort when it is interrupted, and that result is overwritten right after the await returns. I will keep the assignment but guard it. OK is set only when DialogResult is not already Abort, and this guard goes in both places. A separate cancel flag would duplicate state that DialogResult already holds. It is still worth checking that nothing else sets DialogResult to Abort before the image check starts.

Dispose currently frees only components. The downloadClient keeps its DownloadDataCompleted handler attached and is never disposed. I will unhook the handler and dispose the client when disposing is true and the client exists. Unhooking first keeps a late completion from running against a disposed form. A test should check that aborting during the image check leaves Abort, that a normal run still gives OK, and that disposing without a client does not throw.